When the channel code box is empty or holds something that is not a number, sending the channel over the serial port throws an exception instead of telling the user what went wrong. The user should get an error message asking for a channel number, and the port should not be left open.

Right now the handler builds the outgoing frame in byteTx and calls Convert.ToInt32 on txtChannelCode.Text. An empty box, letters, or a number too large for an int makes that call throw a FormatException or OverflowException. Nothing catches it, so the user gets an unhandled error instead of guidance. By that point serialPort1 has probably already been opened earlier in the handler, so the port would stay open.

I'll switch to int.TryParse. On failure I close serialPort1, show DrasaRiaMessageBox.ShowMsg("请先输入频道号！", "错误提示"), and return before m_nFlag is set or anything is sent. TryParse avoids wrapping the call in a try/catch. It does not check range, so values above 65535 still lose their high bits, as the comment says. Negative input also passes the parse, and I should still check what the division and modulo produce for it. A test should give empty and non-numeric text and confirm the message appears, the port closes, and no frame is written. Input of 300 should still encode as 0x01, 0x2C.